The sale-item validation code in the Business layer refers to entity types such as Venda, Produto, Servico, Bico, ComboMix, Combustivel, Pessoa, Pagamento, Usuario and Cliente by their short names. Those short names are no longer reliable inside this namespace: they can bind to a different type than the data-layer entities the code means, which at best breaks the build and at worst makes type checks quietly fail. Every reference in these validation routines should point unambiguously at the data-layer entities, so item validation behaves exactly as it does today.

ValidarEntidadeItemVenda takes an untyped entidade and a tipoEntidade. It turns the entity into a typed local with an `as` cast, guarded by the enum, for Produto, Servico, Bico and ComboMix. Combustivel starts as null and is filled in later. From there it runs a long set of checks: barcode reading, store-item credit sales that look at the Pessoa on venda.Conveniado or venda.Cliente, the POS Wi‑Fi loop over FichaEmEdicao.PreConta.Pagamentos, password releases that return a Usuario, and a UF lookup that casts venda.Cliente to Cliente to call ValidarClientePreferencialConsumidor. All of these name the entity types without a namespace.

The trouble is how C# resolves short names. A type declared in the enclosing namespace, Melnorel.RenlaZa.Business, or in one of its parents, wins over a type brought in by a using directive. If the Business side has, or now gains, a class with one of these names, the short name probably stops meaning the data-layer entity. Sometimes that shows up as an ambiguity error. Sometimes it quietly binds to the wrong type, and that case is the worse one. `entidade as Produto` would then return null for a real data Produto, and every product branch would be skipped with no error. `venda.Cliente as Cliente` would give null, and the next method call would throw.

I plan to write Data.X at each use site. Because Data sits beside Business under Melnorel.RenlaZa, the partial name resolves through the parent namespace without any new using directive. I considered file-level alias directives such as `using Produto = Data.Produto;`. They are shorter, but they change what the short name means for the whole file, and they would hide the Business-side type if some other member needs it. Renaming the clashing Business types would spread much further than this validation code. Explicit qualification keeps each cast and declaration self-evident.

The change has to be complete for every type that can clash, and it must leave the rest alone. The parameter venda, the five typed locals and their casts, the Pessoa conv, the Pagamento loop variable, both Usuario results from SolicitarLiberacaoAtravesSenha, and the Cliente cast in the UF check all get the prefix. AbastecimentoPendente, FuncoesLiberadasComSenha, TiposEntidadeItemVenda and the other Business-side helpers keep their short names, since they are not data entities that clash. One of the abastecimento casts uses an odd all-caps member, TiposEntidadeItemVenda.ABASTECIMENTO. I leave it as it is, because this work is about names, not behaviour.

The same binding problem exists in the sibling code. The price validation in ValidarPrecoUnitarioItemVenda and its description helper needs the same treatment, and so do ObterClientePrecoEspecial, VerificarClientePossuiPrecoEspecial, both ValidarPrecoEspecial overloads and ValidarValorTotalItemVenda. The sale reset that creates VendaAtual and the QR transaction helper need it as well. Callers that pass a Venda into these signatures should already be holding a Data.Venda. The call sites through VendaAtual still need a look to confirm they compile against the qualified parameter types.

A test should pin down that the casts still succeed. Passing a Data.Produto with TiposEntidadeItemVenda.Produto must reach the product-specific checks instead of falling through as if the entity were missing. The same goes for a Data.Bico with Combustivel and for a Data.ComboMix with Combo. A sale whose Cliente is a registered, non-default Data.Cliente with a main address should produce that city's UF without a null reference. Beyond that, the strongest guard is that the project compiles with no ambiguity errors after the clashing Business types are in place.